On the barcode scanning page, switching the scan overlay/mode leaves the old scanner view in the grid alongside the new one. Tapping the change button before the scanner exists can also misbehave. After leaving and returning to the page, scanning does not resume. The scanner should stay clean and usable across mode changes and page revisits.

When the scan view is rebuilt, the code removes the old `overlay` from `grid.Children` before calling `ChangeOverlay()` and re-adding things. The old `zxing` view is never removed, though. The comment says the scanner view goes in before the overlay, so each rebuild probably stacks another scanner view in the grid. I'll remove `zxing` in the same guarded block. `BtnChange_Clicked` calls `ChangeScanBar()` unconditionally, so a tap before the first load has created `zxing` probably fails. An early return when `zxing` is null is the simplest guard.

On appearance, only the first load does anything scanner-related, through `InitDate()`. On later appearances, if `zxing` exists, I'll set `IsScanning` and `IsAnalyzing` back to true. This is on the assumption that `OnDisappearing` or a scan result turns them off, which still needs a look. Tests should check three things: the grid holds one scanner after repeated mode changes, the button is a no-op before the scanner exists, and scanning resumes after navigating away and back.